Three problems in the measurement point code need fixing. After the pre-sampling ticks, the batch sequence (write setpoint, read flow factor, start or wait for remote start, read meter zero) is not limited to one run. It can start again on later ticks. A point saved without samples reports a failed load, and the rest of its load handling is skipped, even though its attributes were applied. An unknown batch type puts the point in Error but still writes the PID setpoint to the transmitter. The wanted behaviour: the sequence starts once, a point without samples loads cleanly and empty, and an errored start sends nothing further.

In the tick handler, the branch that begins the batch sequence is a bare else after the pre-sampling branch. Once pre-sampling is over, every later tick that reaches it probably starts the sequence again. That means repeated setpoint writes, flow factor reads and batch starts. I am narrowing that branch so it fires only when PreSamplingCounter equals Math.Max(PreSamplingMax, 1). The Max guard matters because PreSamplingMax can be zero, and the counter should still hit a single trigger value. I still need to check how the counter advances past that value, so that ticks after it fall through and do nothing. A test should drive ticks past the pre-sampling count and check that the setpoint write and flow factor read happen exactly once.

In the point Load, a missing Samples node makes the method return ret early. At that point ret is still false, so the error check and the rest of the tail are skipped, even though the attributes were applied. Save deliberately writes no Samples node when Count is zero, so this path is normal. Without the node I want Samples to stay cleared and the code to carry on. That way only a real Samples.Load failure sets ret to false. The Save comment, which says Load returns false for such points, needs the same correction. A round-trip test should save a point with no samples, reload it, and expect success with an empty Samples list.

In the start path, the default case of the batch type switch stops the timer, sets Error and raises OnStartError. It then breaks, so the code after the switch still writes itmPIDSetpoint. Returning there instead of breaking ends the start attempt cleanly. A test with an unknown batch type should assert Error state, one OnStartError, and no setpoint write.